Collecting known types for serialization fails on some object graphs. It breaks on classes that have indexer properties, and on collections that contain null entries. Deep copies of such objects should work. Callers should also be able to ask for a deep copy without having to choose a serializer type every time.

GetAllTypesInObjectTree walks every public property of an object and reads its value so it can find known types. Indexers show up among those properties as well. Reading an indexer without arguments throws, so I need to skip any property whose GetIndexParameters() is non-empty. I do that before TryAdd, so an indexer's type is never recorded on its own. When the code recurses into an enumerable property, a null element reaches GetAllTypesInObjectTree as a null object, and that probably fails on GetType. Filtering the items with Cast<object>().Where(o => o != null) handles this in one spot. The other option is a null guard at the top of the recursive method, which would hide nulls coming from any caller.

I also give DeepCopy a default of SerializerType.DataContract, so the common call needs only the object. Because of params, additionalTypes can still be passed when the type is given explicitly. Tests should cover a class with an indexer, a list property that holds nulls, and DeepCopy called with no serializer type.